SysResource and the other model classes declare their serialization overrides under a different name from the base methods they call, ReadData and WriteData. This probably breaks the build or skips their loading and saving. Each class's fields should load and save through the shared base hooks.

SysResource declares override ReadFields and WriteFields, but their bodies call base.ReadData and base.WriteData. The base class's virtual methods are therefore probably ReadData and WriteData. If so, the overrides either fail to compile or are never reached from the base's key-value path. Then ResourceName, ResourceType and the rest would not be read or written. Many sibling model classes have the same mismatch. One of them even calls an unclear base.paz in place of base.ReadData and base.WriteData.

I could add ReadFields and WriteFields to the base instead. But all overrides except the one calling base.paz already call base.ReadData and base.WriteData, so renaming the overrides to ReadData and WriteData means less churn. The same rename is needed in every derived model, plus the paz fix. The doc comments still say ReadFields and WriteFields and could follow later. A test should write a SysResource and read it back. It should check that ResourceName, ResourceType and the base data all survive the round trip.